When a user changes an account's nickname, the screen ignores the server's answer. On success, the shown nickname and the stored account stay as they were and the page stays open. On failure, the user is told nothing. The screen should reflect success and report failure.

Today ChangeNickName sends the PUT with the new nickname and account number and then does nothing with the response. The doc comment already admits that the result is not checked. The cause is simple: nothing reads the response object afterwards. I want three outcomes. When the response has data, I set Account["AccountName"] to NewNickname so the bound view updates. I also ask IAccountService to update the stored nickname for that account number, so other screens don't keep the old name, and then navigate back. When it has an API error, I pass ApiResultError to DisplayApiErrorsAsync. Anything else gets the general error message, and the page stays open so the user can retry.

I check the API-error branch before falling back to the generic message so server-supplied errors are preferred. The translation key "core_gerenarl_error" looks misspelled. I'm reusing the existing key rather than renaming it, but it still needs a look to confirm it resolves.

Tests should pin three things. Success updates both the view model and the service and navigates back. An API error shows those errors and does not navigate. An empty response shows the generic message and changes nothing.